Tidy up the naming and a few needless steps in the main form's calculation and version code, without changing behaviour. The local holding the signal value read from the hidden diagnostic field is misspelled as "siganalPower". The list of switch-value pairs is called "dicSwitchParams" even though it is a list, not a dictionary, and a nearby German comment misspells it too. The result display copies the best calculation into a second variable for no reason. The version-string helper keeps a throwaway variable and an extra array conversion. Readers keep tripping over these, so they should read cleanly.

In readValues, the value parsed with Int32.Parse from txtDiag.Text sits in a local named siganalPower. That is a typo for signalPower, and it is used in several places: it fills cycle_s1, cycle_s2 and cycle_s3 on the next-state SwitchValues for single modules, but only where the matching last-state cycle is non-zero. For CtrlSgsDoppelt it fills all three cycles on the one shared nextBgs object. The collection these pairs go into is a List<SwitchValues[]> named dicSwitchParams. The "dic" prefix suggests a dictionary, which it is not, so I rename it switchParams. The German comment above the empty-list fallback names it as "dicSwichParams", missing a "t". I update that comment to the new name and keep the German wording, since rewording it is outside this cleanup.

Both renames are local to readValues. The variables are declared inside the method, so nothing outside depends on them. I have to catch every use: the declaration, the three conditional assignments for single modules, the three unconditional ones for double modules, the two Add calls for a double module, the single Add for a single module, the foreach that builds FitCalc objects, and the Count == 0 check. If I miss one, the compiler flags it, so a half-done rename cannot slip through quietly.

In the display code, after the loop picks bestCalc, the method assigns it to a new local called result and then reads PfValues.SumPfd, PfValues.SumPfh, Dc and Mttf from result. The alias adds nothing, so I read those four values from bestCalc directly and drop result. The formatting stays exactly as it is: SumPfd with "E2" and the invariant culture, SumPfh rounded to 2 places, Dc times 100 rounded to 1, Mttf rounded to 1. The comments about culture and percent stay with those lines.

makeVersioNbr sets versio to an empty string, then overwrites it, then returns it. It also calls ToArray() on the result of Split, which is already a string[]. I return the joined first three parts directly and drop the ToArray call. If that was the file's only use of LINQ, the System.Linq using may now be unused. I should check, but an unused using does no harm. The method name itself is odd, but I leave it because renaming it reaches FrmMain_Load and anything else that calls it.

One thing I consciously leave alone: the shared nextBgs for both channels of a double module, and the fact that a bad txtDiag value throws for the caller to handle. Those are behaviour, not naming, and this task is behaviour-neutral.

For tests, nothing should change observably. A check that readValues yields the same number of FitCalc objects for a layout mixing single and double modules, with one calculation per single module and two per double module, pins the pairing logic. A layout with no modules should still give one bus-only calculation. A display test with a known best calculation should confirm the four text fields keep their formats. A test of makeVersioNbr should confirm it still returns three dot-separated parts of the assembly version, with the fourth part dropped.